The event-key factory methods CreateExtKey and CreateExtBestKey each build an EventKey<int> into a throwaway local and then return it. That adds noise without purpose. Tidy them so they return the new key directly, with the event names and score parameter left exactly as they are.

Right now CreateExtKey builds an EventKey<int> named from EventName.PostScore plus "_" plus the given suffix, carrying ParameterName.Score, and CreateExtBestKey does the same starting from EventName.PostBestScore. Each stores the result in a local called eventKey and returns it on the next line. The local is never read again or changed, so it is pure ceremony. The same pattern turns up elsewhere in the analytics code, for example the debug factory in AnalyticsManager and the ad-revenue key in SendAdRevenueEvent, so I'm cleaning those up in the same pass. I'm also renaming the misleading eventNames field in EventKeyListFilter, because it holds keys, not names.

Returning the constructor call directly keeps the string concatenation and the parameter name exactly as they are. The event names sent out must not drift, since dashboards probably depend on them. There is no real edge case, because the constructor runs once either way. Any test should pin that "daily" still yields the same names as before, post_best_score_daily in the best-score case.